The rule-text loops that restore and snapshot the RRAdr/AbbrRRAdr entries hardcode the upper index 24. When the number of rule entries changes, these loops silently go out of step. They should follow the project's single definition of the last rule index, like the other RRAdr loops.

In this file, two loops walk the rule text entries from 0 through 24 inclusive. One restores each RRAdr StringBuilder in place from AbbrRRAdr, so that combo box items holding the same instance show the restored text. The other copies each RRAdr into AbbrRRAdr as a string. The bound is a bare literal. Other files are switching their RRAdr loops (the do/while over Index and RR_Index) to CLIFE3D_GLOBALS.MAXRRINDEX, and they are replacing other magic numbers as well, such as Aktion 4 and Grafikmodus 204. If only those sites change, resizing the rule table would leave these two loops copying too few entries or indexing past the end. I'm using the existing shared constant with the same inclusive <= comparison so the range matches the other loops. Adding a local constant would just duplicate the definition.

MAXRRINDEX probably equals 24, but I still need to check that, and check that the RRAdr and AbbrRRAdr arrays are sized to MAXRRINDEX+1. A test should confirm that after saving and then restoring, every entry from 0 through MAXRRINDEX round-trips. It should also confirm that the shared StringBuilder instances keep their identity.